The steered-frame fusion filters in DisplayLib, both the current VFusion filter and the older one, have no unit tests. Nothing checks that, once a full set of steered frames has arrived, they are combined into one averaged output frame of the right size. These filters decide what the user sees in compound and needle-enhance imaging, so a regression in the averaging, the rounding or the output width could ship unnoticed. I want tests that feed one complete set of steered frames to each filter and check the fused result.

The existing tests in this class already drive a process unit through HostDrive. They put frames with known byte patterns and check exact output samples, as the VFUTransformer test does with steered beams. The two fusion filters, VFusionFilterImpl and VFusionFilterImplOld, both built around an ImagePP, have no such coverage. Both are meant to take one frame per steering angle and produce their mean. I will test them together, because they read the same kind of input but take the angle and the valid line length from different record parameters.

To share the setup, I will write a helper that builds a BMode host, registers data ids 0, 1 and 2 as total inputs, and gives each a tilt of 0, 0.2 and -0.2. Every beam gets a valid length of 1.0, so no line is cut short. The helper then puts one frame per id at times 1, 2 and 3, with the DataId set so the filter can tell them apart. It takes the angle and valid-length parameters as arguments. The new filter reads RecordParams.Angle and RecordParams.ScanLineRatio, and the old one reads TVFBeamIndex and VFusionValidLines. One helper that takes the parameter keys is better than two copies of the setup. The byte data is i % 200 plus 17 times the id. That makes each frame different and keeps the largest value at 233, so no value wraps around a byte.

The new filter needs a little more setup. LinearScan has to be set on the mode, and NiddleEnhanceGain has to go through the unit's SetParam. I will assert that SetParam returns Success, so that a rejected parameter fails the test instead of changing the output quietly. For the new filter I will also check that the frame returned from Update(3.0) is the same object stored in the mode's ProcessingOutput at TimeStamp 3. That pins down where the fused frame is published, not just its contents.

The shared assertion needs care with the output width. The filter appears to size the output by the cosine of the largest tilt across all its slots, and unused slots seem to hold 6.2832 rather than a tilt value. I will write the expected width as (int)(Samples * Math.Cos(6.2832)), the same way the filter computes it, and not assume it is Samples. The cosine is a hair below one and the result is truncated, so the width is probably one short, and a hard-coded guess could easily be wrong. The grid is compared as (width, Beams). The output is laid out with width as the stride, while the inputs use Samples as the stride, so the indexing has to differ between the two.

For each sample, the expected value is the rounded integer mean, (sum + 1) / 3. This does not pin down the rounding, since every sum here is 3 times (i % 200) plus 51 and so a multiple of three, and a change to truncation or floating-point rounding would not show up. Every beam and every sample within the width is checked, so a shifted or misaligned column would fail too. The tests need the VFusionFilter and ImageBuffer namespaces imported. No production code needs to change.